The data adapter breaks in everyday use. Filling or refilling a table, or filling its schema, fails when the connection starts closed, and a connection it opens is left open. A plain DataTable cannot be filled when it has geometry columns. Column mappings are looked up by the wrong name. Refilling a keyed table fails. Filling the schema of a DataSet throws away pending edits. Updating rows fails on an adapter with no table mappings. Relationship constraints are built from the wrong keys. I want these paths to work the way standard ADO.NET adapters do.

Fill(DataTable) calls cmd.ExecuteReader() at the very top, before it checks conn.State, so on a closed connection the query runs before anything opens it. When Fill does open the connection itself, it only closes it on the MissingMappingAction.Error path. The Ignore path returns 0 and leaves it open, and so does the normal success path. The reader is never closed either. FillSchema(DataTable) has the same pattern: the reader runs before the open check and the Ignore path skips the close. I will create the reader only after the connection is open and the mapping is settled. I will close the reader before returning and close the connection whenever bOpened is set, on every exit. This matches the existing comment's promise that the caller's open or closed state is kept. The other FillSchema overloads also get an explicit dr.Close().

Refilling a table that is already loaded fails in two places. First, when srcTableName is null, Fill unconditionally calls tmc.Add(s, tableName). The second call adds a duplicate source-table mapping, and that probably throws. I will guard the add with !tmc.Contains(s). Second, when a row with the same key is found, the code assigns the whole ItemArray, including the primary-key column, which SetupTableColumns makes read only. Putting null in that slot leaves the existing value in place, so the other columns still update.

FillSchema on a DataSet calls pDataSet.AcceptChanges() when AcceptChangesDuringFill is set. Filling a schema should not commit a user's edits; that flag belongs to Fill. I will drop the call so modified rows stay Modified and a later Update still sends them.

In SetupTableColumns, a column is matched against pCC by its source name, but then fetched with GetByDataSetColumn. That is the wrong lookup, so renames like AREANAME to TownName never apply. I will use the collection's indexer, which matches by source column. pCM is currently reset to null at the end of the loop body. I will reset it at the start of each pass, so a mapping from an earlier column cannot carry over even if some path skips the end of the body. The geometry branch casts pDestTable to GeoDataFeatureClass and reads GridSize and SpatialRef without a null check, so any plain DataTable with a Shape column throws a NullReferenceException. In a plain table the column should still become a GeoDataColumn, just without those extended properties.

Update(DataRow[]) takes TableMappings[0]. That throws on an adapter with no mappings and picks the wrong mapping when there are several. I will return 0 for an empty array. Otherwise I will look up the mapping whose data-set table is the rows' table, and fall back to a pass-through mapping with the table's own name. The relationship builder reads OriginClassKeys for the destination side too. This needs a DestinationClassKeys property on the proxy RelationshipClassKey holder, which has to be added alongside OriginClassKeys. The composite check compares isComposite to -1. I will treat any nonzero value as composite, since the exact encoding isn't guaranteed to be -1.

Tests should cover several paths. Refill a feature class after closing the connection and check the row count and that the connection ends Closed; FillSchema on a closed connection should behave the same. Fill a plain DataTable("Cities") and check that Shape holds a Point. Fill a second, differently named table and check it gets the same count. With a mapped adapter, FillSchema must not add AREANAME back when it is mapped to TownName. FillSchema on the DataSet must leave an edited row Modified, and an adapter with no mappings must then write that edit through Update.